The check for whether the program is running on Mono is written out separately in several places: the button bar's flow direction, the Cairo copy helper, the BondSensitivity table mirroring and the label painting. It should be defined once and shared, so that every Mono workaround relies on the same answer.

In this file, the bar holding the "הוסף לסל" and "שדר הכל" buttons picks its FlowDirection by calling Type.GetType("Mono.Runtime") inline. The reason is that Mono's FlowLayoutPanel does not mirror for RightToLeft, so there the panel has to flow right to left itself. The same lookup appears in the Cairo helper's s_Unavailable, in BondSensitivity's TableLayoutPanel mirroring, and in the label painter's private s_Mono field. I could keep each local static, but then the workarounds can drift apart. A single public static readonly IsMono in Aoc.Misc.Misc gives one documented answer, computed once.

Here I only replace the inline check with Aoc.Misc.Misc.IsMono. The result stays the same: RightToLeft on Mono, LeftToRight elsewhere. The other call sites change in the same way, and the label painter's s_Mono field goes away. A test should confirm that IsMono matches the presence of Mono.Runtime. It should also check that the bar keeps its direction on both runtimes.